The HTTP helper methods for the claim APIs have misleading names. Parameters named `responseXML` and `requestXML` carry JSON or plain error text. The GET helper builds an unused serializer object and has a stray `MaxJsonLength` property. I want the names to match what the values really are and the dead pieces gone, so readers don't misread what these calls exchange.

Right now `callgetApi` news up a `getClaimAPIRequest`, sets its `MaxJsonLength` to `Int32.MaxValue`, and never uses it. The class also exposes a public `MaxJsonLength` auto-property that nothing in this method reads. The response is read into `strResponse` and then copied into `responseXML`, even though the content type is `application/json` and on failure the value is just `ex.Message`. I'll drop the unused object and property, rename the out parameter to `responseText`, and read the stream straight into it. The behaviour stays the same: true with the body, false with the exception message.

The sibling POST helpers, `callsearchclaimApi` and `callsearchclaimlistApi`, have the same naming problem. In both I'll rename `requestXML` to `requestJson` and `responseXML` to `responseText`, and drop the `data` alias, keeping ContentLength as the UTF-8 byte count. Callers that pass these arguments by position are unaffected, but anything that names the parameters or touches `MaxJsonLength` still needs a look. A test should pin down that the "status_body" format and the false-on-exception contract are unchanged.